The 1/100-inch to 1/96-inch paper-size conversion is written out by hand in more than one place: the print dialog's preview sizing and the view model's print command. The copies can drift apart, and then the preview would no longer match the printed page. There should be one shared conversion that both places use.

In the print dialog, the page size is built from SelectedPaperSize by multiplying Width and Height by 96 and dividing by 100.0. It is then turned to portrait or landscape with Math.Max and Math.Min according to DefaultSettings.Layout. The view model's print method repeats the same arithmetic on SelectPaperSize to size the printed document. I am moving the formula into one static helper on PrintJob, next to Print and the existing document builder, which already use WPF Size. Each caller then converts in one call. I don't want each caller to keep its own copy, because a drift in one of them would make the preview disagree with the output.

The dialog still does its own orientation step on the result, so landscape handling stays the same there. The view model also switches from a hand-built FixedDocument to drawing pages passed to PrintJob.CreateDocument, so it needs the same converted size. A test should check that A4 converts to 793.92 by 1122.24 and that a landscape choice swaps the sides.